The dynamic setup utility code no longer builds. It compares parameter types and action types against constant names that the parameter and action classes do not define. These names refer to UI object, string, const, XML item and schema-name parameter types, and to a control action type. Because of this, the POS setup tool cannot be built or run. The utility methods should check against the type values that the parameter and action classes actually define. Their existing behaviour should stay the same. Related callers of the validation and page-event constants also need to line up.

Today the utility methods branch on `aobjParam[i].Type` using `Param.UIOBJECT_TYPE`, `Param.STRING_TYPE`, `Param.XMLITEM_TYPE`, `Param.XMLITEM_SCHEMANAME_TYPE` and `Param.CONST_TYPE`. They also filter `ActionAdd` instances on `Action.CONTROL_TYPE`. The name-validation switch accepts UI objects, warns and continues on string and XML item params, and otherwise falls through. The pairing checks only proceed when the param list has the expected length and the expected type at each position. Examples are a const followed by a UI object, an XML item followed by a UI object, or three or four UI objects.

The problem is that `Param` defines `PARAM_TYPE_ID`, `PARAM_TYPE_CONST` and `PARAM_TYPE_XMLITEM` (0, 1, 2), with -1 meaning unknown. None of the names this file uses exist, so nothing compiles. The mapping is clear: UI object params are the ID type, and XML item stays XML item. Const and the old "string" case both map to `PARAM_TYPE_CONST`, since that is the only plain-value type. The comment in the name check already treats those params as ones that carry no name.

For the action filter, I switch to `Action.ACTION_ON_ENTRY`. That is probably the constant the action classes define for the add-on-entry case. I still need to confirm this against the `Action` class before relying on it.

The schema-name case needs care. One switch reads `XMLItemValue` into `strXMLItemSchemaName`, so I need a distinct value for it. I add `PARAM_TYPE_XMLITEM_SCHEMANAME` as 3 on `Param`, which cannot collide with 0, 1, 2 or -1. That keeps every switch free of duplicate case labels, which the compiler would reject. No "type" attribute produces that value, though, so that branch can never be reached and `strXMLItemSchemaName` stays unset for every param. I am recording that as something that needs a separate look, not as intended behaviour. I prefer this over deleting the case, because deleting it would silently change what the method tries to do.

Mapping both the string and const cases to the same constant means only one of them may appear in any single switch. In the name-check switch, only the renamed const case appears alongside ID and XML item. I keep its warn-and-continue body unchanged.

Other places also have to move for the build to succeed. The page and validation handlers in the form compare against `EntryValidationArgs.ERROR/INFO` and `PageEventArgs.ADDED`, and these become the `EVENT_ENTRY_INVALID/VALID` and `EVENT_PAGE_LOAD` names. The page-removal action calls `util.Log`, but inside the action namespace `util` resolves to the `com.mivolix.pos.SetupPOS.dynamic.util` namespace, not `com.mivolix.pos.SetupPOS.util`. It should import `com.mivolix.pos.SetupPOS.util` and call `Log` directly. The class-loader action calls `Type.GetType`, which clashes with the `Type` member and needs `System.Type`.

A clean build is the first check. Beyond that, tests should pin down the following:
- A const-then-ID pair still reaches the device-choice reduction.
- XML-item-then-ID pairs still populate the target.
- Const and XML item params in the name check produce the "Invalid parameter type." warning and are skipped.
- Only `ActionAdd` entries of the on-entry type are collected when building choice lists.